The game control script has the scores database address written straight into the call that points Firebase at the database. Because of that, the game can only ever reach that one fixed database. A host or test harness needs to be able to point the game at a different scores database, such as a local one seeded from a file, without editing the script.

Right now GameControl passes a literal address to FirebaseEditorExtensions.SetEditorDatabaseUrl right before it takes the "highScore" reference and runs the top-ten transaction. Nothing outside the class can change that address. I want the harness to start a scores server on a free local port and route the game's writes to it, so the address has to be settable per instance. The simplest way is a public string field on GameControl. It defaults to the current address, so existing behaviour stays the same, and the call reads from the field. I keep it a plain serialized field rather than a static or a config lookup because the harness already wires components by assigning fields after AddComponent.

HighScoreTable builds its own request URLs the same way. It needs the same field and the same trailing-slash convention, because it appends "highScore/" to the address. The harness then passes the one local address to both components. Tests should pin down three things. A game over writes the player's score into the ten-entry list. The transaction only replaces the player's own entry or the lowest entry, and only when the new score is higher. The scores table shows the entries sorted.